The tests drive the world map without ever dragging it, so nothing checks that a player can bring an off-screen stage into view and open it. When map 1 is cleared, the map opens at its end and stage 10 sits off the left of the screen. Tests should act like a finger: a tap on something off-screen does nothing, a drag scrolls the map, and a tap then opens that stage's Battle window.

The world map tests only tap stages. Nothing shows that what a test taps is actually on screen or could be reached by dragging. With every stage of map 1 at three stars (eleven entries of 3 given to Player), stage 10's Level10/Area has a negative world x when the map opens. The new test first pins that down. A tap on stage 10, plus two seconds, must leave the Battle window absent. That proves taps are limited to what the camera shows, which the test host probably needs to enforce. Next, the test drags in world space from (300, 540) to (1700, 540), relying on the map camera mapping world x, y to pixels. It then checks that the area's x lands between 100 and 1820. After that a tap opens the Battle window, and its title is Common_Level9_Title, because level titles are zero-based. The log must stay clean.

Once taps respect the screen, other tests that reached off-screen items have to scroll first. The store test presses RightButton before tapping Page2/StageItem and LeftButton before going back to Page1/Item1, waiting 1.5 seconds each time. The encyclopedia test now waits two seconds after the up press and after the down press that follows it, and checks that the target page sits within one unit of the ScrollPage's x.